Two spots in the setup wizard use local variable names that confuse readers. The variable holding the Visual Studio deployment "Folder" plug-in carries a misspelled name. In the culture-change handler, the two LCID strings are called `lcidVersion` and `lcidVersion2`, which says nothing about how they differ: one is the parenthesised file postfix and the other is the bare path postfix. I want these locals named for what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the project-loading code, the "Folder" plug-in is fetched with `compiledProject.PlugIns.Item("Folder")` and cast to `IVsdFolderPlugIn`. It goes into `folderPiuginsItems`, which is misspelled and also suggests an item collection when it actually holds the plug-in. Its `Items` are then walked to find target folders. Calling it `folderPlugin` fits what it is.

In the culture handler, the comment already explains that the file postfix wraps the LCID in parentheses and the path postfix is the bare LCID, for example "(1033)" and "1033". The two strings built from `cmbCultures.SelectedItem` end up in `this.filePostfix` and `this.pathPostfix`. Their current names, `lcidVersion` and `lcidVersion2`, hide that split. Calling them `lcidFilePostfix` and `lcidPathPostfix` matches the comment and the fields they are assigned to. I could drop the locals and assign the fields directly, but keeping them keeps each conditional readable on its own and keeps the change to pure renames.

The expressions stay as they are, including the invariant-culture check that produces "(0)" and "0", the `as CultureInfo` cast, and the later `UpdateOutputs(previousFilePostfix, previousPathPostfix)` call. Every use of each renamed local has to be updated. These are method-scoped locals, so nothing outside the method should be affected, but I still need to check that nothing else in the method uses the old names. A build confirms that. Any test should simply check that selecting the invariant culture still yields "(0)"/"0" and that selecting 1033 still yields "(1033)"/"1033" for the postfixes.